When a project name longer than its slot in the 418-byte project info block is saved, it should not run into the fields after it, such as the hole number. Reading the block back should give the name cut to what fits, about 40 characters, and an intact hole number.

ProjectInfoParameter writes its text fields into a fixed byte layout through GetBytes(ref bytes), and Initialized reads them back. I suspect the writer copies each string's encoded bytes as they are and does not bound them to the field's width. An overlong ProName would then spill into the slot that follows and overwrite Holenum, or leave data that decodes as garbage. I still need to check how the other fields are written and whether they share this copy path, because the fix probably belongs there and not in each property.

The test I want uses 45 copies of a wide Chinese character. This makes the overflow plain, and it also exercises multi-byte encoding, where a cut in the middle of a character would break the decoded text. After the round trip through a 418-byte buffer, it should pin two things. ProName must equal its first 40 characters, and Holenum must still read "3#". Keeping it a round trip tests the writer and the reader together, without tying the test to byte offsets.